The MySQL plug-in mishandles two column cases. Asking for table columns with a column name pattern that leaves some columns out fails, because the ordinal positions then have gaps. Editing a table also loses the unsigned modifier on an integer column the form did not touch. Both should work: filtered lookups return the matching columns, and untouched columns keep their exact type.

In the MySQL plug-in, GetTableColumns sorts columns by ORDINAL_POSITION with a loop that looks up positions 1 to Rows.Count in a dictionary. When columnNamePattern filters out a column, that lookup throws KeyNotFoundException. I will sort the dictionary keys and walk them in order so that gaps are allowed. The SQL Server plug-in has the same loop and gets the same fix. The type name parsing removes the length in parentheses but keeps modifiers, so "int unsigned" becomes "INT UNSIGNED", and that probably misses the data type lookup. The fix keeps only the first word. How the edit path then keeps unsigned on the rebuilt column still needs a look; the test will tell me whether anything else is missing. While I'm in there, GetTables gets a null-connection guard, and the comments need updating to match.

The tests need to pin down two things. In the column test, GetTableColumnsEx on "items" with pattern "qty" should return just that column. In the edit test, I add "stock INT UNSIGNED NULL" to parts, call EditTable on the fetched definition unchanged, and then check that information_schema's COLUMN_TYPE still ends with "unsigned".